The Cleric's "Guidance of The Winds" skill is meant to share "Shared Guidance" with nearby allies, but its mirror blast currently lands the buff on enemies within 5 m instead. Allies near the caster should receive the buff and enemies should not, which is what makes the skill a support ability.

The skill clones template 8200180 and attaches a mirror shooter, the "MirrorShooter" transform, that casts a ForcePush-based blast with a 5f radius, offset one unit up from the caster. The blast is set to Shooter.TargetTypes.Enemies, so everything it carries goes to hostiles around the cleric. Since the blast exists to spread "Shared Guidance" to others, this hands a buff to opponents. The class summary even describes that enemy behaviour, which probably explains how the wrong target type went unnoticed.

The fix is to switch TargetType to Shooter.TargetTypes.Allies and correct the summary so it says allies. Everything else, including the cast position, offset, radius and base blast, stays as it is. I should confirm whether Allies includes the caster. If it does, the caster may get the buff twice, so that needs a look. A test should pin down that an ally within 5 m gains the status and an enemy at the same distance does not.